The fragment view model in the BingLi fragments namespace does not build. Its partial class defines the "界面initialized事件" Init handler twice: once here with an empty body, and once in full in SanCeSheetFgmVM.4.cs. That is a duplicate member. The file also has a long list of using directives for namespaces that probably no longer resolve in this solution. I want the file to compile again with no change in runtime behaviour, so that the rest of the Emr.Main project can be built and tested. Related fragment files are being cleaned up the same way.

Today the 生命周期 region holds an Init method whose body is only an inner region with nothing in it. The same partial class gets a fuller Init from SanCeSheetFgmVM.4.cs, so the compiler sees two members with the same signature. Any build stops on that error. The using block adds more failures. It pulls in service clients, third-party V2 interfaces, HuLi services, the TellaVex helpers, AELC.services.ServerForm, FendeZa.HisClient.View.His and others. These probably fail to resolve, and they look unused by what this file contains. Several sibling files in the same namespaces are being trimmed the same way, so this fits a wider effort to get the project compiling.

For the duplicate, I could delete the empty Init outright or try to merge it into the fuller one. Merging adds nothing, because the body is empty. Instead I'll wrap the method, including its doc comment, in an #if false block with a short note that points to SanCeSheetFgmVM.4.cs as the copy that is actually built. That keeps the code visible for whoever maintains it and makes the reason plain. The outer 生命周期 #region and #endregion stay outside the excluded block. The method's own inner region sits wholly inside it, so region pairing is not disturbed.

For the usings, I keep System, collections, threading, input, the Emr.Models and His.Common namespaces, Util and Helper, AvalonDock layout, Common.Fragments, Printing, Linq.Expressions, Win32, System.Windows and Common.Util. The risk is that a removed namespace is still used further down the file. So I need to check every type that remains, including extension methods, against the kept namespaces. The real test is a clean compile of this file and its partial siblings. I also want to confirm that Init still runs exactly once at runtime, using the body from SanCeSheetFgmVM.4.cs, so the view behaves as it did.